The debug mock of the notifier state has fallen out of step with the production notifier state and the shared types it uses. The `VersionExtensions` type, the `Mode` and `SupportedProduct` enums, and other status values now go by different names or live in a different namespace. The mock still uses the old ones, so it no longer builds alongside the real code. It should compile again and behave as before: open straight into the screens, prompt for the same product as the real notifier, and keep the debug workflow usable.

The mock notifier state takes its `VersionExtensions` alias from the Application namespace. It also pulls in a Debug namespace of the online patch library. It prompts for `SupportedProduct.Suite`, seeds the update form's search with `SupportedProduct.Unknown`, and starts with `ServerMode = Mode.Normal` so it skips registration. The production notifier state is moving to the current names. Its alias now points at `Ixdevia.Enterprise.OnlinePatch.VersionExtensions`. It prompts for `SupportedProduct.POS`. It uses `Mode.Unknown` where it had `Mode.Inactive`, and `InstallProgressStatus.Unknown` where it had `DefaultStatus`. The mock has to follow, or it won't build.

I'll map each old name to its current counterpart rather than invent mock-only values. The product to prompt becomes POS, to match the real notifier. The "no product found yet" seed in the update form becomes `SupportedProduct.SENTINEL`. Any later check in that method that tests for the old seed has to compare against `SENTINEL` too, so I need to read the rest of `ShowUpdateForm` carefully. The starting mode becomes `Mode.Server`, which is probably the current name for what used to be Normal. I should confirm that in the enum, because the mock relies on not entering the registration path. The comment still says "Normal mode", so it may need rewording. The Debug using is probably now unused or gone; I'll drop it and let the compiler confirm.

A test should check that the debug build compiles. It should also check that the mock starts in the non-registration mode and offers an update for POS when a valid version is present.